Getting the patient or a contact from a loaded patient record currently wipes data. Calling GetOrCreatePatientWithContact without names clears the forename and surname of an existing patient contact. GetOrCreateContact resets the forename, surname and date of birth to null whenever those arguments are omitted. GetOrCreateAddress does the same to Address1, Zip and City. A caller that only wants to make sure the contact or address exists silently loses stored values. The wanted behaviour is that omitted (null) arguments leave existing values alone, while supplied values still overwrite them.

Today GetOrCreateContact finds or creates the contact for the given relation, runs the address step, and then assigns Forename1, Surname and DateOfBirth straight from firstName, lastName and dob. The optional parameters default to null, so any call that leaves them out writes null over whatever the contact held. GetOrCreatePatientWithContact passes its own firstName and lastName through, so calling it with no names clears the patient contact's names. That is documented in its comment as intended behaviour, with an example. GetOrCreateAddress copies the same pattern for Address1, Zip and City. The cause is simply unconditional assignment. "Get or create" reads as a lookup, but it behaves as a reset.

The smallest fix is to fall back to the current value with the null-coalescing operator on each of the six assignments. An alternative the code suggests is to assign only in the branch where the contact or address is newly created. That would stop callers from updating an existing record through these helpers, and the method is clearly meant to let them set values, so I keep overwriting for non-null arguments. One consequence is that a caller can no longer clear a field by passing null. If any caller relies on that, it needs a look and would have to set the property directly. An empty string still overwrites, which I think is fine, because it is an explicit value. For a freshly created contact or address the fields start as whatever the constructor gives them, so coalescing changes nothing there.

The comments at the call in GetOrCreatePatientWithContact, in both XML summaries, and above the assignments all describe the clearing behaviour. They must be rewritten to say that null arguments keep the existing values.

A test should save a patient with names, a date of birth and a city, then load it back. It should then call GetOrCreatePatientWithContact and GetOrCreateAddress with no arguments, and assert that forename, surname, date of birth and city survive. That covers both the contact and the address paths through the argument-free calls that used to wipe them.